Source files across the UniversalConnector namespace pull in many namespaces and aliases they never use: report, export/import, Caltetix logging, management commander, and DicConfig aliases. This clutters the headers, hides real dependencies, and may tie builds to unrelated assemblies. The goal is to trim these to what each file actually uses, without changing behavior.

This file imports ZenvoNor.DataAccess.NodeReport, the UniversalConnector ExportService and ImportService namespaces, three Caltetix namespaces (OptimalPlacementParts, PvmLogWrapper and its CommonLogger), and ZenvoNor.Management.Commander and Service. It also declares aliases such as DicConfigAcc and DicConfigModel that I believe nothing in the body references. Because C# using directives only affect name lookup, dropping an unused one changes nothing at runtime. I keep ConfigurationManagement, Model, DataAccess, Core and the Machine, Manager and ServerGroup aliases, since those are probably still used.

Before deleting each directive, I need to confirm that no type or extension method in the file resolves through it. Extension methods are the easy one to miss, because an unused-looking namespace can still supply them. The same cleanup goes into the sibling connector files. The real test is that the whole solution still builds without new errors or ambiguous-name warnings. If assembly references get dropped later, that needs a separate check.